GraphTests and EstimationTests each carry their own identical copy of the steps that drive the Location and Solution screens to a Munich, 8 kW design. The copies can drift apart. The wanted outcome is a single shared routine that both test drivers use, with the same behaviour in each.

Today both GraphTests and EstimationTests branch on Location_Form and Solution_Form inside their form handlers. For Location they pick DE and MUC, then click Mnubtn_Mnyu. For Solution they call SolutionTests.Activate, type 8 into nmTextBox2, press button2, select the first row of dataGridViewEx1 and click Mnubtn_Mnyu. This is duplicated code. A change to the Solution screen would need editing in two places. I want one static helper in SolutionTests, next to Activate, that handles either form and returns whether it did. Callers can then fall through to their own handling when it returns false.

Returning a bool fits the existing else-if chains better than a void helper with separate type checks at each call site. In GraphTests the final branch becomes a call to onOther only when the helper declines the form. EstimationTests keeps its null check on onOther. The menu branch comes before the helper in both chains, as does Graph_Form in GraphTests and UnitPrice_Form in EstimationTests, so they keep priority. The existing graph and estimation tests should still pass unchanged. That shows the shared path drives the screens exactly as the inline copies did.